The codebase is full of casts that do nothing, such as `objs[i] as GameObject` on values that are already GameObjects, and `(GameObject)` or `as GameObject` wrapped around `Instantiate` calls. They clutter the UI and spawning code and draw analyzer warnings. Remove these casts everywhere they are redundant, with no change in behaviour.

In this tag-handling method, each branch (UI_BOTTOM, UI_SUB_MENU, UI_MENU, UI_MYPAGE_TAP) loops over `objs` and writes `objs[i] as GameObject` before tinting the Image or calling SetActive(false). `objs` is probably a GameObject array looked up by tag, so the `as` changes nothing. It only suggests the element type is unknown, and it would hide a real mismatch as a null instead of a compile error. Plain indexing says what is meant. I leave the loop bodies, colours and SetActive calls as they are.

The same cleanup applies elsewhere. The generic `Instantiate` returns the prefab's own type, so the `(GameObject)` and `as GameObject` around it can go. That only compiles if each prefab field (PF_NOTICE, PF_MULTI_PLAYER, objPrefabWarning and the others) is declared as GameObject, so I need to check those declarations. The `(Dictionary<string, object>)` cast on `dic` is also redundant. Replacing `Convert.ToInt32(voNextLevelInfo.defense)` with the bare field assumes `defense` is already an int, which still needs a look. Dropping the `(float)` on the ulong reward relies on the implicit ulong-to-float conversion. The checks are that the project compiles and the UI looks the same: bottom and my-page tabs are still greyed out, and sub-menus and menus still hide.